The outfitter side of the app needs to list and open bookings, which adds an outfitter bookings request type next to the existing hunter one. Both share the simple name GetBookingsRequest, so the URL service and other services become ambiguous and stop compiling. The URL service should keep building hunter and outfitter booking URLs from the right request type in each case.

The URL service imports both the hunter and the outfitter booking command namespaces. Until now OutfitterBookingsUrl took a bare GetBookingsRequest, and that resolved fine. Once the outfitter commands namespace also defines GetBookingsRequest and GetBookingDetailsRequest, every unqualified use is ambiguous. I don't want to rename the command types or drop a namespace import, because other types in those namespaces are used throughout this file. So I alias GetBookingsRequest and GetBookingDetailsRequest to the hunter versions, which keeps the hunter-facing methods as they are. For the one outfitter method, I spell out the full Selrerix.Hunt.Commands.Bookings.Outfitter.GetBookingsRequest type. An alias would collide with the hunter one, so the full name is the cleaner choice there.

The other service files that mix these namespaces get the same hunter aliases, plus aliases for other clashing names like the chat and personal-info types. The new outfitter details view model imports only the outfitter namespace, so it needs none. A compile check is the main test. Beyond that, the outfitter bookings URL should serialize the outfitter request's fields into the query string, and the hunter URLs should behave as before.